The reward labels for gold, points and cash in ItemQuest, and in the other reward displays, look up server text by bare numbers: 1806, 1807 and 1805. Nobody can tell which string each one fetches, and they are easy to mistype or get out of sync. Each lookup should name the string it uses.

Right now ItemQuest branches on qusetUIInfo.rewardType and calls RewardMoney with an icon name and Define.GetSYServerText(n). The pairs are GOLD with "icon_G" and 1806, POINT with "icon_MS" and 1807, and CASH with "icon_D" and 1805. The numbers say nothing. A reader can't tell that 1806 is the gold label without looking it up. I'll swap each number for the matching named ID in SYServerTextID: STR_DLG_PRODUCT_090 for gold, STR_DLG_PRODUCT_091 for points, STR_DLG_PRODUCT_089 for cash. I'm only replacing the constant, so the icons, the branch order and the ITEM branch stay as they are.

The same three literals show up in ItemEventRewardItem, PopupEventMissionRewardItem and its _1 variant, and PopupLoginBonusUI. I'll change all of them together so they stay consistent. I still need to confirm that those enum members map to exactly 1806, 1807 and 1805, and that GetSYServerText accepts the SYServerTextID type, either directly or through an overload. A good check is that each reward type still shows the same label text it did before.